The marker-replacement loop in RaceCommentaryReplace uses names that hide what they hold. `flag` says nothing about what it tracks. `idx` is really a countdown of the passes that remain. `len` holds the position of the closing marker, not a length. Anyone reading or debugging the commentary substitution has to work out those meanings again. Rename them so the loop reads plainly, and keep its behaviour exactly the same.

The loop keeps going while the source still contains the marker string `Localiz.str[615]` and the counter is at least zero. On each pass it finds the first opening marker and the first closing marker. It cuts out that span, closing marker included, looks it up with `getString`, and replaces every occurrence of it. Afterwards, a counter below zero sends the "safety over" error log. The trouble is the naming. `flag` really means a marker is still present. `idx` counts down the remaining passes and does not index anything. `len` is an end position, and the `Substring` length is worked out from it as `end - seek + 1`. Calling it `len` makes that arithmetic look wrong.

I'll rename them to `hasMarker`, `passesLeft` and `end`, and update the comment about the cap so it uses the new name. I'm not touching the logic. The bound stays at `>= 0` starting from 100, the inclusive cut stays, and so does the error check. Those keep the same pass limit and the same log. Because nothing changes behaviour, the test should just confirm that the same input strings give the same replaced output. It should also confirm that input which never runs out of markers still hits the cap and logs the error.